The stat-calculation helpers in CommonUtil are cluttered with casts that do nothing. The upgrade bonus for weapons, armour and packet-based items is wrapped in an int cast around what is probably already integer arithmetic, and the adjust-stat block repeats "ele as ItemElement" for each of seven fields. This noise hides the actual formulas and suggests type conversions that do not happen. I want these spots simplified so the arithmetic and field reads are plain. Every computed ATK, MATK, DEF, MDEF and stat-adjust value must stay exactly as it is today.

Today every upgrade bonus in this file is written as an int cast around a product. One example is upPhysicUpVal = (int)(ele.upgPhysicUpVal * (packet.inUpgradeCount - 1)). The same pattern appears for magic, for the Item/Level weapon path and for the DEF and MDEF lines. The level and count are integers, and the per-level fields are probably integer too. If so, the cast converts int to int and does nothing. Further down, the adjust block reads adjustINT, adjustSTR, adjustMEN, adjustVIT, adjustSP, adjustHP and adjustDEX through "(ele as ItemElement)". That only matters if ele is declared as some base type. The neighbouring equip code builds equip_item from itemData.find as an ItemElement and then casts it up to ItemElementBase for no reason. That suggests the same habit of redundant casting.

My plan is simply to drop these casts and read the fields directly. The alternative would be to keep the casts and add comments, but that leaves the misleading hint that something is converted. The compiler checks this cleanup for me. If upgPhysicUpVal or upgMagicUpVal were float or double, assigning the bare product to the int locals would stop compiling. So would the int DEF and MDEF initialisers. The same applies to ele: if it is declared as a base type that lacks the adjust fields, the direct reads will not build.

There is one subtle case I still need to check. Suppose ele is declared as a base type and holds some other subclass. Then today "as" gives null and the read throws, while a direct read would behave differently. So I will look at ele's declared type in that method and make sure it is ItemElement before I rely on the change being a no-op. The null guard around the block stays as it is. In the packet branches, the packet != null && ele != null condition is also unchanged. A count of 1 still adds nothing. A count of 3 with upgPhysicUpVal 5 still adds 10 to both ends. The armour example of DEF 20, per-level 3 and Level 4 still gives 29. If the fields are integer, overflow behaviour is the same, because the cast never changed the result.

Tests should pin down numbers rather than structure. I would cover the two cases already in the comments: packet count 3 with per-level 5 giving +10 to min and max ATK, and the armour case giving 29. I would also cover a count or level of 1 giving no bonus, and a null packet or element leaving the base values alone. For the adjust block, one test with a populated ItemElement should show all seven stats copied through. A null element should leave the stats at their prior values.